The parameter settings screen does not show the saved default warehouse or default express company when it reopens. Both drop-downs stay unselected even though a value is stored. Users then have to pick them again, or may save over them without noticing.

On load, the control reads the stored values into strWareHouse and strExpressCompany and assigns those strings directly to SelectedValue on cmbWareHouse and cmbExpressCompany. The lists are probably bound with a numeric id as the value member. If so, a string "3" never equals the boxed int 3, so the assignment matches nothing and leaves the combo empty. This fits the comment about SelectedValue having nothing to match. I plan to convert each stored string with DataConvert.ToInt at the point of assignment. I prefer this to re-binding the lists with string values, because other code probably reads SelectedValue as an int id. cmbOrderType is assigned defaultOrderState, whose type I still need to check. I leave it as it is for now.

Edge cases: an empty or non-numeric stored value probably converts to 0. That should match no row and leave the combo unselected, the same as today for unset values. An unbound, empty list still applies nothing. A test should store a warehouse id and an express company id, open the control, and assert that both combos select those ids.